The number cells in the internet view format their values through a series of helpers with short, opaque names (aih, aii, aij and so on through ait). Nobody reading a cell can tell which decimal format it uses or find it quickly, and comments elsewhere in the class already have to cite these cryptic names. Please give these format helpers descriptive, consistently numbered names, and use them the same way across every part of the partial class. The rendered output must not change: every cell should keep exactly the same number format it has today.

Every formatted cell in this part of _Visualizacao_Internet follows the same pattern. A nested iterator walks to a child element and then to its text node. XsltConvert.ToDouble turns that text into a double, or turns "" into a double when there is no text node. runtime.XsltFunctions.FormatNumberStatic then formats the number with a decimal format returned by a per-cell helper that takes the runtime. Here those helpers run as a contiguous sequence, aih through ait, with one per call site. Nothing in the names says that they return decimal formats, or which format a given cell uses.

That is the whole problem: readability. The other partial files show the same thing with the neighbouring names. Comments there say a field "is formatted with agr", or that the precision question "must be checked in ags", so the opaque names are leaking into the documentation. I want each helper to be named for what it returns, with a stable number, so that a comment or a search leads straight to the right definition. Going from aih to ait in order gives thirteen names, and I will map them in the same order onto DecimalFormat139 through DecimalFormat151. The other files use the same scheme (agr becomes DecimalFormat97, ahd becomes DecimalFormat109, aht becomes DecimalFormat125), so the numbering stays consistent across the class.

I am keeping one helper per call site and only renaming it. The repeated call sites suggest a different approach: fold them into a few shared helpers, one per distinct format. That would need me to prove that the definitions really are identical. It would also change which object each cell gets, which is a behaviour question I do not want mixed into a rename. A pure rename keeps the review mechanical, because each old name maps to exactly one new name and no arguments change.

The edge cases are about preserving behaviour, not introducing it. An empty or missing text value still goes through ToDouble("") and comes out as NaN. A value with a comma decimal mark still becomes NaN, and format-number prints its NaN string for it, as a comment in another part of the class explains. None of that changes, because only the helper identifier changes in each call. I also drop the class-level attribute on this partial declaration, as the other part shown does, so the partial declarations stay consistent.

Several other places have to change with this. The definitions of aih through ait, which probably live in another partial file, must be renamed to match, or the build breaks. Every other call site that uses the older names must be updated as well, along with every comment that refers to a helper by its old name. The other parts of the class show both of these, and the remaining files still need a look. Because the class is partial and static, a missed rename appears as a compile error rather than a silent mismatch, which helps. Any remaining reference to an old name after the sweep means a spot was missed.

A test should pin down that the rendered HTML is byte-for-byte identical before and after the rename for a representative input. That input should include normal values, empty fields and comma-separated decimals, so that the NaN path is exercised. It is also worth checking that each renamed helper still returns the same decimal format as the one it replaces, so a swapped pair such as DecimalFormat140 and DecimalFormat141 cannot slip through unnoticed.